The linearisation assistant code for the P3Puls2x device compares LinAssist_LinSelection against bare numbers for the selections that come after the LinSelectionPara values: true empty distance and the ISCO flume. The values 5 and 6 should have readable names so that the flow-assistant functions are easier to follow and maintain.

P3Puls2xFunctions extends P3FmcwFunctions. It has methods such as PreEditLinAssistFlowIsco, which work with LinAssist_LinSelection. The first values of that selection probably come from LinSelectionPara. The device adds two more selections on top of those, true empty distance as 5 and ISCO flume as 6, and these have no names anywhere the class can use. The other device classes are getting the same treatment now: small named enums placed at the top of the partial class, each with a German summary saying which variable it describes. I'll follow that pattern and declare UsedLinSelections with TrueEmptyDistance = 5 and ISCO_Flume = 6. I'll comment that these values follow on from LinSelectionPara.

I only declare the two extra values and don't copy LinSelectionPara's entries. Copying them would let the two lists drift apart. Call sites that compare against 5 or 6 still need a look so they use these names. The numeric values must not change. A test should confirm that both members cast to exactly 5 and 6.